The HUD components throw a NullReferenceException during initialization whenever "Configuration_Language" is not set in the configuration. Separately, repeated fuel and average-fuel updates keep stacking new animation coroutines on top of ones that are still running. A missing language should be treated as "not US", and each update should replace the previous animation instead of racing it.

Right now initialization calls _configuration.TryGetValue("Configuration_Language", out string language) and then immediately calls language.ToLower(). When the key is absent, language comes back null, and the component crashes before Initialized is set. I'll add a null check in front of ToLower so a missing key just leaves _isUSA false. The other HUD components read the language the same way, so they need the same guard.

The fuel path assigns _fuelCoroutine = coroutineService.StartCoroutine(... SetFuelCoroutine(1.0f)) on each update while speed is sufficient. It never stops the coroutine that was stored before, and _avgFuelCoroutine has the same problem. That means several loops can drive the same display at once. I'll call coroutineService.StopCoroutine(this, handle) right before each restart. The handle can still be null on the first call, so StopCoroutine needs to tolerate null, and that still needs a look. I'll apply the same stop-then-start pattern to the needle handlers that don't keep a handle yet. Tests should pin two things: a config with no language initializes without throwing and is not US, and repeated fuel updates leave exactly one active coroutine per handle.